On non-Windows hosts this restaurant screen opens with empty category and product lists. The navigation icons are loaded from paths written with Windows backslashes. When the file cannot be found, the load fails, and the error handler skips the rest of the setup, including the category query and `llenaBotones`. The screen should load its arrow icons and fill its lists on any operating system, as it already does on Windows. Sibling scripts that load the same icons should work the same way.

In the form setup, `Image.FromFile` loads the up, down, left and right arrows for `btnArriba`, `btnAbajo`, `btnProductoArriba`, `btnProductoAbajo`, `btnLeft` and `btnRigth`. Each path is built as `AppPath & "\images\iconsRestaurant\..."`. Outside Windows the backslash is an ordinary filename character, not a directory separator, so the file is not found and `FromFile` throws. The catch then skips everything after it. That includes the category query and `llenaBotones`, which is why the lists stay empty. The fault is in the path separator, not in the images.

Windows accepts forward slashes as separators, so I will rewrite the literals as `"/images/iconsRestaurant/..."`. That works on both platforms and keeps each line's shape. `Path.Combine` would also work, but it means restructuring every call for no real gain. The same icon-loading block appears in other scripts (some use `System.Drawing.Image.FromFile`), and I will fix them all so none of them fails this way. While I am in the setup, the loop `For str = 1 To 6` that hides the `btnSubClasif` buttons relies on an implicitly typed `str`. I will declare it `As Integer` so its type is explicit and does not depend on project inference settings.

Any other backslash-built paths in these scripts still need a look, because they would fail the same way. A test should load the compiled script with a real `AppPath`, show the form on the target platform, and assert that the icons load, the button text is cleared, and the category and product lists are filled.